In the connect screen, the shared content list never shows loaded categories as enabled or checked. It only updates on the destination side, while the statistics are loaded on the source side. The list should reflect loaded categories so users can pick what to transfer.

Right now, OnStatItemLoaded marshals to the main thread and updates transUI only when deviceType is DeviceTypes.Destination. The statistics items, though, are loaded by the source-side controller, so that is probably where the handler actually runs. With the Destination guard, the content list is never touched. Every category stays disabled and unchecked, even once both SourceState and DestState reach Loaded. The fix is to make the source side the single owner of the shared list by switching the guard to DeviceTypes.Source. I keep the enabled rule as it is: not NotSupport, both states Loaded, and TotalCount above zero. I also keep the rule that a disabled category shows unchecked whatever SaveChecked says.

I prefer this to dropping the guard altogether. Two controllers writing the same list could race or overwrite each other's state. The summary comment needs to say the source side is the writer. I still need to check where the controller subscribes to the stat-loaded event, to confirm it fires on the source controller. A test should pin down that a supported category with items, loaded on both phones, comes out enabled and keeps its saved check. It should also check that an empty or unsupported category stays unchecked.